The registry helper leaks native handles, and on 64-bit processes it can corrupt them. When a subkey is opened in a particular registry view, the handle comes back squeezed into a 32-bit integer, so a pointer-sized handle can be truncated. The RegistryKey that wraps it never closes it. The direct value query and the subkey enumeration also leave the keys they open unclosed. Long-running callers therefore pile up open registry handles. Every key the helper opens should end up closed, and handles should be kept at full width.

Today RegOpenKeyEx is declared with its result as an out int. The code that opens a subkey in a specific view (it ORs in the flags argument, plus 0x20006 for write access) turns that int into an IntPtr and wraps it with ownsHandle set to false. On a 64-bit process a handle is pointer-sized, so an int can drop the upper bits, and the comment next to it already says as much. Because ownsHandle is false, disposing the returned RegistryKey never releases the native key, so every call leaks a handle. The raw query path, which calls RegQueryValueEx on openedKey, and the enumeration loop that walks phKey also return without ever closing those handles.

I will change the out parameter to IntPtr so the handle keeps its full width. I will pass it straight through and wrap it with ownsHandle true, so the RegistryKey's SafeHandle closes it on dispose. That is better than calling close myself in that path, because the caller still uses the key after it is returned. For the two raw paths, the handles never leave the method, so an explicit close is right. I will add a private RegCloseKey import that takes a UIntPtr, because openedKey and phKey are UIntPtr there. I need to check that phKey really is a UIntPtr at that point. I also need to confirm that nothing else calls RegOpenKeyEx expecting an int out value.

Edge cases: the close calls run only on the normal return path. If RegQueryValueEx or the enumeration throws, the handle still leaks, and I may want try/finally around them. It is also worth checking whether the open can fail there and leave the handle invalid before close is called. A test should open a view-specific subkey in a 64-bit process and read a known value. It should dispose the key repeatedly and check that the process handle count stays flat, and it should do the same for the raw query and enumeration paths.